The case-sensitivity, search-type and comparison-operator enums use inconsistent member names, with what look like two spellings for "case insensitive". The members should have one clear, consistent set of names across all data providers, settings and view models, so every caller agrees on what each value means.

In this file, when the searched hierarchy is the cube's XL3_MEASURES_HIERARCHY_UNIQUE_NAME, the code takes a predicate from WildcardHelper for the SearchType. It uses CurrentCultureIgnoreCase only when CaseSensitivity equals the CaseInsensitive member; every other value falls through to CurrentCulture. The view model's setter stores NotCaseSensitive when case sensitivity is turned off, so that value probably ends up taking the case-sensitive branch here. That mismatch comes from having two names for the same idea.

My plan is to rename the enum members in one place and update every use: Insensitive, Sensitive and Database for case sensitivity, along with the renamed search types and comparison operators. I am renaming rather than aliasing, because aliases would keep the two-spelling trap alive. In this file the only change is the comparison against the insensitive member; the fallthrough logic stays as it is. I still need to check whether these enums are saved by name in settings or reports, since old saved values might no longer load. A test should show that an insensitive measures search matches members whose case differs, and that Sensitive and Database compare with case.